On the theme screen, a character that has no entry in the character unlock table makes the level-progress code fail when it looks up its unlock level. Such a character should show no progress instead of breaking the theme UI.

In ThemeUI, the lock description is set only after a ContainsKey check on characterThemeUnlockMap. The progress calculation just after it indexes characterThemeUnlockMap[myTheme] without that check. The comment there even says a locked character must have an entry in the map. When that isn't true, the dictionary lookup throws, and nothing after it in the method runs. The calculation measures progress from GetPrevCharacterLevel(myTheme) up to the next unlock level, using MaxLevelUnlocked.

The simplest fix is an early return before the progress block whenever the theme is missing from the map, so such a character shows no progress. That matches how the description code above already guards the lookup. Once it is in, the comment about the unguarded index is out of date and should go. A return only works if nothing later in the method has to run for these characters, so I should check that. The separate case of two characters sharing an unlock level gives a zero divisor, and it stays as it is here. A test should cover a theme missing from the map and confirm that no exception is thrown and the progress display is not updated.